The client has no way to see what the trust-data check (074) finds wrong in the current branch's trusts. Today staff must look elsewhere, or ask someone, to learn which trusts have problems. The wanted outcome is a "委托数据检查" entry under the Tool menu. It opens a window that lists the check's findings for the logged-in branch, so problems can be spotted and fixed directly from the client.

The registration block already wires tool and setting entries through main.AddEntry. Some entries are lambdas that return null, used when the action runs on its own. Others return a Form, which the host probably shows. The check itself already lives in BRARITOR.Sample.TrustDataCheck, which has GetTrustDataCheckResult taking the branch code. What is missing is a way to reach it from the menu. So I add a static method that returns a Form and pass it directly as the entry delegate, the same way DictionaryValues returns a form. Inside, a multiline, read-only, fill-docked TextBox with both scrollbars is enough. The result is a sequence of strings, so I join them with Environment.NewLine. Users can then scroll and copy the text without me building a grid.

I pass ApplicationData.FC1 as the branch, and I still need to confirm it is the branch code the check expects. The check runs synchronously when the form is built, so a slow query will delay opening; for now that is acceptable. If the result is empty, the box is simply blank. A test should confirm that the lines in the box match the check's output for a known branch.